The accounts-payable screen needs test coverage for several behaviours. Each row should show the supplier's remaining advance balance as a credit, which drops as advances are applied to titles. Suppliers with no advances should show zero. The screen should open at its designed size in Tahoma, and pressing F2 on a selected title should open exactly one edit form rather than several. A newly entered title should not show up with a seeded payment in the payments-of-titles listing. Without tests that pin these down, regressions in the screen's totals, layout or shortcuts can go unnoticed.

The existing tests for this screen check values such as Valor and SaldoAPagar through the `valor` helper and `linhaDoDocumento`. Nothing checks the SaldoDeAdiantamentos column, the form's font and size, or how many dialogs a keyboard shortcut opens. In the seed data the NF 1001 supplier has advances of 5000 and 2500, minus 1500, so I expect −6000 on its rows. Horizonte (NF 77) has no advances, so I expect 0. I check both in one tuple assertion so a failure shows both numbers together. In the advance-settlement test, 2500 is applied against NF 1002. Every row for that supplier should then read −3500, both NF 1002 and NF 1001, because the balance belongs to the supplier and not to the title.

For size and shortcut, I check the font's OriginalFontName rather than the resolved name, because it reflects what was requested. I assert that the client width is at least 1035 rather than an exact value, since autoscaling can widen it. I pass ClientSize as the failure message so a miss reports the real size. OnKeyDown is protected, so I call it by reflection with a KeyEventArgs for F2, wrapped in Ui.Answering. That helper cancels every dialog left open and returns the list. Assert.Single on that list catches a key that is handled twice, for example by both a menu shortcut and the form's own key handler, which would stack two edit forms.

For the new title, the real question is whether the payments-of-titles view, backed by PagamentosDeTitulosViewModel, ever associates a seeded payment with a freshly created id. I build the view model over the whole of 2026, run AplicaFiltro, and assert that no payment has IdContaAPagar equal to nova.Id. I use nova.Id rather than a literal 5 so the check stays correct if seeding changes.

The sibling payment tests use the same view model to check the cheque and receipt numbers, and they also check the totals in the consultation header and the advance column after a payment by advance. The screen code itself probably still needs a look to make sure it supplies SaldoDeAdiantamentos on every row.